Every generated wrapper holds the value returned by InteropTrace.Log.BeginNativeCall in a local and hands it back to EndNativeCall or HandleDestroyed. The local's name differs by generator: `__nativeCallMarker` here, `__traceId` in the credential wrappers, `__traceGuid` in the transformation wrappers. The inconsistency makes the output harder to read, review, and search when following a traced call from start to end. I want one readable name for this local across all generated wrappers. Behaviour, tracing output and error handling must stay exactly as they are.

Every native entry point in this stream service wrapper follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and either Handle or IntPtr.Zero, and keeps the returned long in `__nativeCallMarker`. It then invokes the native function and passes that value to EndNativeCall together with the result (or IntPtr.Zero) and the out error handle. The two constructors (portal item and URL), the getters and setter, and PushData all use this pattern. The other generators do the same thing under different names. The credential wrappers use `__traceId` with the fully qualified InteropTrace, and the transformation wrappers use a `var __traceGuid`. The name "Guid" is misleading there, since the stream service wrappers store the same return value in a long.

The cause is simply that each template chose its own local name. The value plays one role everywhere: it correlates a begin event with its end event, or with HandleDestroyed in the filter's PrivateDestroyHandle. I'll name it `callId` in all of them. The name is short, says what the value is for, and doesn't suggest a type it isn't.

One alternative is to keep the double-underscore prefix, as in `__callId`, since the other generated locals (`__result`, `__outErrorHandle_native`, `__resultCSharp`) use it to avoid colliding with user-supplied parameter names. I need to check that no wrapped API has a parameter or property called callId. In this file the parameters are item, url, value and data. In the filter, credential and transformation files I can see step, steps, url, tokenInfo, referer and value. The risk looks low, but it probably still needs a sweep of the other generated files before I settle on dropping the prefix. I'm not adding a helper or a using-scope around Begin/End because that would change control flow. Two details make that matter. In getURL and getWebSocketSubscribeURL, EndNativeCall runs after Interop.ConvertString. In PushData it runs inside the fixed block, before the pin is released. Those orderings are intentional and stay as they are.

Edge cases are few because this is purely a rename. I'm keeping `var` in the transformation wrappers so the declared type still comes from BeginNativeCall. In the credential wrappers the fully qualified RuntimeCoreNet.GeneratedWrappers.InteropTrace stays. Each rename has to cover both the declaration and every use in the same scope. The filter destroy path uses the value with HandleDestroyed rather than EndNativeCall, so that call site changes too. Each method declares the local once in its own scope, so the new name doesn't shadow anything.

What else changes: the filter wrapper, the pregenerated token credential wrapper, the horizontal/vertical transformation wrapper, and further generated files I still need to go through. If these files come from templates, the templates need the same rename. Otherwise the next regeneration brings the old names back. I still need to find out whether they do.

For tests, nothing behavioural should move. A build of all wrappers confirms that no old name is left dangling. Any existing tracing tests that check paired begin/end events for, say, createWithURL or pushData should still pass unchanged. A grep-style check that no generated file still contains `__nativeCallMarker`, `__traceId` or `__traceGuid` would keep the naming from drifting again.